The volume bucketing loop fails when a trade row's time field (401) isn't a string in the full "yyyyMMddHHmmss" form. Some feeds send only "HHmmss", and others send a non-string value. Either case throws during the cast or the parse and aborts processing of the whole batch. Such rows should be handled gracefully: accept time-only values, and skip rows whose time cannot be read. One bad trade must not break the day, hour and five-minute volume totals.

Right now each row's field 401 is cast straight to string, and later DateTime.ParseExact is called with only "yyyyMMddHHmmss". If the value is boxed as something other than a string, the cast throws InvalidCastException. If the text is time-only or malformed, ParseExact throws FormatException. Rows already get skipped when fields 1, 201 or 401 are missing, so the natural fix is to extend that skip to rows whose time won't parse. I'll read the value with ToString() and parse it early with TryParseExact, allowing both "yyyyMMddHHmmss" and "HHmmss". I'll `continue` on failure and store the result in a local so the tick computation reuses it. Parsing early also means a bad row is dropped before the later code that reads field 805. I'll update the comment to match.

An edge case: an "HHmmss" value parses to that time on the current date. A trade near midnight from the previous day could then land in the future, giving negative ticks. Negative ticks still pass the `<=` checks and get counted, which is probably acceptable, but it's worth a look. Tests should cover three cases. A full timestamp keeps its current bucketing. A time-only value from a few minutes ago counts in all three buckets. Garbage or unparseable non-string values are skipped without throwing.